The SWP report calculation in the VMGold MF business logic is hard to read and review. The Financial helper used for the XIRR result sits in a one-letter variable. The three loops over the dividend table use an awkward loop variable name. The NAV value on each installment row is read from the NAV row by a bare position. Month arithmetic on the start date carries casts that add noise. I want this cleaned up so the code reads clearly. It must produce exactly the same installments, dividends, XIRR and market value as it does today.

The method builds an SWP schedule. It creates a Financial object, walks the installments and fills swpDataTable rows. It also collects XIRRValue entries for each cash flow and each non-zero dividend. At the end it adds the closing market value as the last flow and stores Math.Round of the XIRR into processParameters. Nothing in the output is wrong. The trouble is readability, and a few spots cause real friction when reading or changing the code.

The first is the Financial instance named `f`. It is declared just above a long try block and used only once, far below, in the XIRR line. A reader who meets `f.XIRR` has to scroll back to learn what `f` is. I'll rename it `objFinancial`, which matches the local naming style.

The second is the dividend handling. The same foreach over `dividendDataSet.Tables["DividendTable"].Rows` appears three times, in the plain branch, in the nested branch and in the final-installment branch. Each uses `dataRow1` as its loop variable, right next to the outer `dataRow` being built for swpDataTable. The two names differ by one character, so it is easy to write to the wrong one. I'll rename the loop variable to `dr` in all three loops. Each is a separate scope, so reusing the name is fine, as long as `dr` is not already declared in an enclosing scope of this method. The compiler would reject that, but I'll still check.

I'm deliberately not pulling the three loops into a shared helper here. They mutate `dividends`, `sumDividends`, `dividendRecordDate` and `xirrValues` together. A helper would need several ref parameters or a new type, which is more churn than this cleanup should carry.

The NAV read is `navRow[0]`, a positional index that silently depends on the column order of whatever query fills the NAV table. I want it read through the named NAV reference the class uses for that column. I need to confirm that `NAV` resolves to the same column as index 0. If it is a string, the column must be named that. If it is an int, it must equal 0. Otherwise the rounded NAV stored in `dataRow["NAV"]` would change. Every later unit and cash-flow calculation that reads that row would shift too.

The `(int)monthsCount` casts appear in the DATETO dividend parameter and in the two places that advance `startDate`. They only make sense if `monthsCount` is not already an int. I need to check its declaration. If it is an int, the casts are pure noise and dropping them changes nothing. If it were a decimal or a double, removing them would not compile for AddMonths, so the build itself guards this. I will not change the declaration's type just to make the casts go away. That could alter truncation behaviour.

For verification, the behaviour should be identical, so the best check is a before/after comparison on a fixed fund and date range. The cases should include at least one dividend record date, a final partial installment and a Sunday start date. The XIRR, DIVIDENDS, MARKET_VALUE and WITHDRAWALS parameters and every swpDataTable row, especially the NAV column, should match exactly.